The active-network checks for interstitial, reward and banner ads each declare a throwaway local list, set it to null, reassign it, and only then test it. That noise makes three one-line checks hard to read. They should be simplified without any change in behaviour.

IsActiveInterstitial, IsActiveReward and IsActiveBanner each declare a local List<ProviderID> set to null, then assign it from InterstitialAndroid, RewardAndroid or BannerAndroid. Each returns true only when that list is non-null and contains the given network. The local looks like a leftover from a per-platform selection that no longer branches, because only the Android lists are ever used. I'll drop the local and test the member directly. That keeps the null guard and the Contains call in the same order, so the results stay exactly the same.

One edge case is that a null list must still give false and not throw. The && short-circuit keeps that. Reading the member twice instead of once doesn't matter unless something changes it between the two reads, and probably nothing does. A test should cover, for each of the three methods, a null list, a list without the network, and a list with it, and expect false, false and true.